The tests only exercise the service under the Local and Internet configurations. Nothing covers the database data source, so we can't check that an unreachable database makes the data-access calls return empty results instead of throwing. We need a sandboxed configuration that selects local server mode with the database data source.

The Sandbox class exposes Local and Internet. Each is backed by a lazily created domain in the nested Domains holder, built by Create from a configuration file: Calranex.Tests.dll.config and Internet.config. Settings are read per AppDomain, so a test cannot switch the data source to the database inside the current domain. It needs its own sandbox with its own config file. I'll follow the existing pattern. I add a static Database property that returns Domains.Database, and a field created from Database.config. I'm not overriding settings at runtime, because the existing sandboxes already rely on isolated domains.

Database.config still has to be written, setting ServerMode Local and DataSource Database, and copied to the test output. A test should run DataAccessService under this sandbox with no reachable database. GetMenuHierarchy and GetProductDetials should probably come back null, since SqlUtility seems to log the failure and return null; that needs a check. GetSearchDetails should return an empty string, since it apparently has no database branch.